In the PvP queue window, the private field that collects frame time before the wait clock ticks is named tempTimeLeft. The name suggests a countdown, which misleads readers. It should be renamed to say what it actually holds, with no change in how the window behaves.

While the clock runs, the update loop adds Time.deltaTime to tempTimeLeft. Once the sum is at least 1, it sets the field back to zero and adds one to pvpTime, which the GOLD1 branch then uses. Nothing in that loop counts down. The value only grows toward one second and then resets, so "time left" describes the opposite of its role. I'm renaming it secondAccumulator, which matches the comment already above the loop. The name is plain and does not tie itself to pvp or to any one queue type.

This is a rename only. The comparison against 1, the reset to zero and the increment of pvpTime stay exactly as they are. The lost remainder that the inline comment describes is a separate question and is out of scope here. Because the field is private, every use is in this class, and the only ones are the declaration and the three in the update loop, so renaming those is enough for it to compile. A test should pin down that pvpTime still goes up by one once the accumulated deltaTime reaches one second.